The new-car panel's scale tween callbacks in NewCarGet are named Tweeen2 and Tweeen3, with a tripled "e". The project is cleaning up misspelled identifiers so that names read correctly and can be searched for. Behaviour must stay exactly the same.

In NewCarGet, opening the new-car panel activates the car object and tweens its localScale to 1.1 over 0.75s. Completion then chains to Tweeen2, which scales to 0.9 over 0.4s, and then to Tweeen3, which settles at 1 over 0.4s. The only problem is the spelling. The names are misspelled and don't line up with anything meaningful. This sits alongside other identifier fixes in the codebase, such as SetrMo becoming SetMoving and CameraCloaserCarModel becoming CameraCloserCarModel in the camera controller. I'm renaming both methods to Tween2 and Tween3 and updating the two OnComplete references that pass them as method groups.

Both methods are private, so nothing outside the class can call them by name. The compiler will catch any method-group reference I miss. There is one caveat: Unity inspector wiring such as UI Button events binds by method name only for public methods, so these two shouldn't be affected. I'll still grep for SendMessage or Invoke calls using string names, just in case. A test or manual check only needs to confirm that the open animation still runs the 1.1, 0.9, 1 sequence.